Code in 016 and 027 refers to tree node kinds and tree modes by names that the tree module's two enums do not define, so that code does not build against this interface. Some of those names are only other spellings of existing kinds or modes; others are node kinds the enum has never had. Every name they use should resolve. A second spelling must mean the same value as the original, and existing members must keep their numbers.

The node-kind enum ends at SharePointGroup = 16, with explicit numbers on members such as AllUsers = 13. The mode enum lists Management, Search, ColumnViewPermission and PeopleAndGroups with implicit numbering. The names 016 and 027 use fall into two groups. Site, SubSite, CustomList, DocumentLib, Users, Scope, User and Group are other names for members that already exist. All, MoreThanMaxCount, the various Title nodes, the child-node kinds, the PAG nodes and the export node types are kinds of their own.

I make each second spelling an alias, for example Site = SiteCollection or Scope = Management. The alias then equals the original and any switch or comparison on the original still matches. I could instead give every name a fresh number, but then SubSite would not equal Web and existing logic would silently miss it. The genuinely new kinds get explicit values from 17 upward, after every existing member, so no current number moves. In the mode enum the aliases go last, so no implicitly numbered member shifts.

Aliases have side effects I need to check. A switch cannot contain case labels for both an alias and its original, because they are duplicate constants. ToString on an aliased value may return either name, so anything that stores or compares these enums by name probably needs a look. Enum.GetNames and GetValues now return extra entries, which matters to any code that builds a tree or a menu by iterating over them. Tests should check three things: each alias equals its original, the new kinds have distinct values that clash with nothing, and the existing members keep their old numbers.